Several step comments in this business-entity code carry leftover numbering, such as "(1) connect to database", "(4) Begin the loop", "(5) Get the Batch type" and "B_2_2.4 (5) BatchConsistOf". The numbers no longer match any sequence a reader can follow. "(1)" appears twice, in two different methods, and the "B_2_2.4" prefix points to nothing in the file. This sends maintainers looking for steps (2) and (3) or for a document that isn't there. The comments should keep their plain descriptions without the stale step labels. Behaviour must not change.

The comments in both transfer routines mark stages with numbers. One is "(1)" before the database connection that fills the sqlStatements ArrayList. Another is "(4)" before the calculation loop that starts from currentRequestedAmount, set to transferedAmountKg in one method and to lostAmount in the other. Then come "(5)" for building transferBatch and "B_2_2.4 (5)" for the BatchConsistOf set up as batchConsistOfCloneSilo. The sequence doesn't hold up. "(5)" is used twice, and "(1)" comes after "(5)" in the second method. Gaps like the missing (2) and (3) suggest they were once there. Together they hint at a structure the code no longer follows.

I'm removing the numeric labels and keeping the wording: "connect to database", "Begin the loop, that does all the calculations", "Get the Batch type for this batch." and "BatchConsistOf". I considered renumbering the labels so they run in order. That would leave a numbering scheme that has to be kept in step with every later edit, and the descriptive text already says what each block does. The "B_2_2.4" prefix goes too, because nothing in the file explains what it refers to. Other comments, such as the ones citing 4.1.1 and 4.1.5, use a different scheme tied to specific cases the code explains inline. I'm leaving those alone, since they still carry meaning.

This touches only comments, so compiled behaviour stays the same and no test can tell the difference. The one thing to check is that every edit stays within a comment line and leaves the statements next to it, like the sqlStatements declaration, exactly as they are. A build is enough to confirm that. It's probably worth searching the rest of the project for comments with the same "(n)" style or "B_2_2" prefixes so they can be handled the same way.